The networking client's methods are misspelled as ReceiveMessge and SendMessge, and other names have typos too: Scall, winerNum and actionCardChoosen. Callers have to copy these misspellings, which makes the code harder to read and search. Callers should use correctly spelled names such as ReceiveMessage.

In this file, both RecvData and ReceivePlayerMessage call GlobalInfo.client.ReceiveMessge(). Each then returns early on a null or empty buffer and parses from sPos = 0. The behaviour is fine; the name is the problem. The client method itself is probably being renamed to ReceiveMessage, so every call site has to follow or the build breaks. I could leave an old-name alias on the client to keep call sites compiling. That would keep the typo alive, though, so I would rather rename outright and update every caller in one pass.

This file only needs its two receive calls switched, and their logic stays the same. Elsewhere the send call becomes SendMessage, and the Scale, winnerIndex and chosen-field renames are applied as well. I still need to search the whole project for any remaining ReceiveMessge or SendMessge uses. A clean build is the main check. A simple round-trip of a message through the renamed send and receive would show nothing on the wire changed.